The workstation setup for the transmission example leaves out the customer database (DallaBex). Because of that, the partial customer export and import (send a cash desk's customers of a period to a disk, take them in on the master) cannot be exercised. Each set-up site needs what the program's start uses to make the DallaBex DSN, plus the database model it starts from, so that a test can carry a customer from cash desk 02 to the master.

Today the setup program makes G7Path, GPath and the site's data folder. It writes ini/GSeason.ini with season 2026, copies GData.ini from bin/DB, and then fills the GENERAL registry key. Nothing of DallaBex lands on the site. Probably the program's start builds the DallaBex DSN from an ini in the local folder and the empty database from a model under g7/modeldb, so without these files the customer menus have no database to open. I intend to create the LocalIni folder under the site's local path, which is data with "-local" added, and copy DallaBex.ini there from bin. I also copy DallaBex.mdb from bin/ModelDB into g7/modeldb. I overwrite with True, as the GData.ini copy does, so that a rerun over an existing site does not fail. This is the same copy-from-bin approach the GData ini uses; I do not write the DSN here myself, because the point is to go through the program's own start. It still needs a look whether g7/modeldb exists at this point in the setup, because File.Copy does not create folders. The doc comment should mention the ini. The fixture must also save and restore the DallaBex and DallaBexLocal DSNs. A test should insert a client on 02, send the period to a disk folder, check that client.zip exists, then receive on the master into a fresh copy of the model and find the customer there.